Several UI test classes each carry their own copy of two pieces of plumbing. One hooks the application's idle event to find and answer whatever modal dialog an action opens. The other closes the main window, starts the program again and logs back in. In this test class both appear inline: the dialog-answering helper and a restart sequence in the reminders test. The copies have already drifted apart. The tests should share one way to answer dialogs and one way to restart and log in, so a fix lands everywhere at once.

Right now Answering adds its own handler to Application.Idle. The handler picks the first modal form in OpenForms, writes the next answer into every TextBox on it, and presses the button whose text, without ampersands, is "OK". The handler is removed in a Finally. Program.WithDialogs already does the same hooking, finding and unhooking, but it can only close the dialog. The reminders test also spells out the whole restart by hand: Close, Program.Start, clearing FirstTimeRun, ShowMainWindow, typing the password, clicking login. That same sequence sits in the goals and finances tests too, and the finances copy skips the FirstTimeRun step.

Rather than write another near-copy, I'm giving WithDialogs an optional Action(Of Form). When it is present, each modal form found is handed to it instead of being closed. Answering then shrinks to its fill-and-press-OK lambda, and the shared code still records the dialog titles, which Answering can ignore. The login steps move into Program as LogIn, and Restart becomes Close followed by LogIn. The reminders test then just calls Program.Restart(main).

Behaviour should hold. As before, only a modal form is acted on, and count moves forward once per dialog answered. If more dialogs open than answers were given, indexing past the end of answers still throws. The callers in the goals, finances, record and startup tests switch over in the same change. The existing test is what pins this down: both dialog answers still land, and after the restart the reminder "Sell the car" and the "Car" row come back.